Naming across the ControlPanelIntegrationCommon code is inconsistent. Methods, locals and parameters mix snake_case, PascalCase and camelCase, and some names are misleading, such as a plural name that holds a single record. Identifiers should follow one convention so the code is easier to read and maintain, with no change in behaviour.

In this file the static constructor sets up a FileSystemWatcher on applicationHost.config and subscribes a private static handler named on_change to its Changed event. That snake_case name doesn't match the rest of the code. I'll rename it to camelCase onChange and update the subscription so the two stay in sync. The handler's body doesn't change: it still serializes events with the semaphore and still raises OnAppHostChanged. OnAppHostChanged is public, and renaming it would break subscribers, so it keeps its name. I'm also leaving the method private static rather than making a larger signature change.

This is part of a wider pass. In other files I'm giving parameters and locals camelCase names (logFile, usingTempFile, generation). I'm replacing names that mislead: txtRecords becomes txtRecord because it holds one record, and FieldCount becomes lastByteFieldIndex because it keeps the larger byte column index, not a count. Any other references to on_change elsewhere in the project still need a search. There is no new behaviour to pin down. The existing tests, plus a clean build, should confirm the change is a pure rename.